When an auto-log write fails with a WebException, the result is always reported as ConflictDoNotRetry, even for a 401 or a connection failure. Only a real 409 Conflict should mean "do not retry". Other failures should report an unknown error, so callers don't wrongly give up on recoverable errors.

Right now the WebException catch block sets resp.Result to ConflictDoNotRetry unconditionally and then calls ShowFeedback with the message. So an auth failure or a dropped connection looks to the caller exactly like a server-side conflict. Whatever consumes TdlAutoLogWriteResult probably stops retrying on that value, so transient failures turn into permanent ones. The fix is to look at the actual HTTP status. I cast ex.Response to HttpWebResponse with a null-conditional and compare StatusCode to HttpStatusCode.Conflict. Only that case maps to ConflictDoNotRetry, and everything else maps to FailUnknownError.

The null-conditional matters because a connection failure has no response at all. The comment further down already notes ex.Response can be null, so reading StatusCode without the null-conditional would throw. I'm not adding finer mappings such as 401 to an auth result, because I haven't checked that the enum has such members. ShowFeedback and the best-effort body read stay as they are. A test should check three things: a 409 gives ConflictDoNotRetry, a 401 or 500 gives FailUnknownError, and a null-response failure gives FailUnknownError without throwing.